The session's value display falls back to bare type names for many values. Lists and other non-array collections, and class objects without their own text (such as the motor's movement), print only their type name and not their contents. Show their elements or state instead, so inspecting them in a session is useful.

Show currently expands dictionaries, and it expands arrays via the Array check. It also expands a value-type struct whose ToString just echoes its type name, by printing its State in parentheses. Anything else goes through ToString. A List or HashSet prints something like its generic type name. A plain class with no ToString override, like the motor's movement object, prints its full type name. I'll widen the sequence branch to any IEnumerable, excluding string, which is enumerable but must stay text. Dictionaries are still handled first, so they keep their key = value form. I'll also drop the IsValueType condition from the struct fallback so classes get the same treatment.

One edge case is an object with no readable state, where the parentheses would be empty. For that I'll fall back to the short type Name, which needs System.Linq for Any(). Tests should cover a List<int>, a string staying unexpanded, a class instance showing its fields, and an empty-state object showing its short name. It is still worth a look whether State could recurse on objects that reference themselves.